Custom captions configured for detail (sub-grid) relation tabs are never applied. The tabs keep showing the raw property name. The caption lookup should use the same tree-name key that detail views get, so configured captions actually show up on master-detail relation tabs.

Right now gridView_MasterRowGetRelationDisplayCaption builds its lookup key from GetGridViewTreeName(gv), then ">", then the relation's PropertyInfo.Name, and checks subGridViewCaptionByKey with it. The comment says this matches what GetGridViewTreeName returns for a named detail view. I believe that is wrong: detail views are probably named after the sub data class type, not the property. If so, captions stored under the tree name never match here, and the code falls back to current_sub_key. I still need to confirm how detail views get their names.

The fix is to build the key from SubDataClassType.Name of the same GetSubSubDataClassInfos(gv)[e.RelationIndex] entry. I also need to update the comment. The fallback caption should stay the property name, since that is what users see today when nothing is configured. One edge case: two relations on the same parent with the same class type now share a single caption key. A test should check that a caption registered under the detail view's tree name shows up on the relation tab, and that the property name still appears when no caption is set.